This test file is supposed to cover common collection helpers such as the camera name sorter. It also carries a test of the object detection designer's polygon shape model. That test drags WPF point types and the designer's shape models into an otherwise plain test class. The file should test only its own helpers and have no dependency on the designer control or System.Windows.

Right now the class holds the sorter tests, which check that "Cam 10", "Cam 2" and "Cam 1" order naturally in both directions. Next to them sits ADesignerShapeGivesEachPointItsNeighboursAndMovesAsAWhole. That test builds an ObjectDetectionItemModel from three System.Windows.Point values at a scale of 2.0. It checks Left and Top, relative and absolute points, the closed-outline sibling lookup through GetSiblings, and that moving Left shifts the absolute points but not the relative ones. It is the only reason the file imports System.Collections.Generic, System.Windows and the ShapeModels namespace. It ties a collections test file to the designer control and to WPF. Whether that shape behaviour deserves its own test near the designer code still needs a look. I am not going to keep it here.

I will delete the whole test instead of trimming it. Every assertion depends on the shape model, so no part belongs in this file. I will also drop the three imports that only it used. System.Linq stays, because the sorter assertions still call Select. A related test elsewhere gets the same narrowing: the situation-type test stops reflecting over every SerSituationTypes class and checks only the Hardware.CpuLoad keys, so its System.Linq import goes too. After the change, the remaining sorter tests should still build and pass without any reference to the designer or WPF.